In this control's drawing code, the GraphicsPath built by DrawHelper.CreatePath is held in a local named "pen", even though it is a path and not a Pen. This happens in the paint routine, both for the outer fill and border and for the inner border, and again in SetRegion. Readers can easily mistake it for a drawing pen, particularly next to the real Pen locals called "p". The names should say what the objects are, and rendering and the region should stay exactly as they are now.

Right now each of the three using blocks creates a rounded (or elliptical, depending on _ellipse) GraphicsPath through DrawHelper.CreatePath and binds it to a variable called "pen". The first block fills it with the LinearGradientBrush and then draws it with a Pen made from border_normal_color. The second block is built from the rectangle after rect.Inflate(-1, -1) and draws it with _innerBorderColor. In SetRegion the path becomes the control's Region. The first two blocks then create a real Pen named "p", so a line like g.DrawPath(p, pen) looks as if it passes two pens. The code works correctly; only the name is misleading.

I'm going to rename the variable to "path" in all three places and change every use along with it: the FillPath and DrawPath arguments and the Region constructor. I'm not extracting a helper or merging the blocks, because the task is only about clarity and the using scopes already manage disposal properly. Each "pen" is local to its own using block, so renaming one cannot change what any other refers to, and nothing outside these methods can see the names. The only thing to verify is that the file compiles and that the button still paints and clips the same way. An existing rendering or region test would cover that. This is a pure rename, so it needs no new test.